Editable shape items on the map misbehave once they leave the map or come back to it. Suppose an item has been removed from the map's mutable collection and someone then removes a point from it. That removal can still reach the map and try to rebuild a layer for an item that has none. If an item is added back after being removed, or is put back when the collection is reassigned, it can be followed twice, so a single edit changes its layer twice. What I want: edits to an item that is off the map do nothing, and an item that returns is followed exactly once.

Each mutable shape item gets handlers built by factories such as InformacaoShapePonto_CollectionChanged(index, key). The handler looks up the item's current layer index each time it fires, and the factory stores it under a key in a dictionary. On a Remove action it calls CriarOuReemplazarLayerPontosMutable with ColecaoDeInformacaoShapePontoMutable[index]. When the item is no longer on the map, that index comes out as -1, and indexing the collection with it is wrong. The line and polygon handlers share this Remove branch. I'll add a guard, Remove when index >= 0, to all three, so an item with no layer leaves everything alone. The Add path may need the same look, but Remove is the one that indexes the collection directly.

The double-following comes from how the attach code works. It always does += and never takes off a handler that an item still carries from an earlier time on the map. Removal does not reliably detach, since the dictionary only keeps the newest handler per key. One option is to make detaching on removal complete. There is a simpler route, though. The factory-built handlers capture nothing except the control, so any two of them compare equal as delegates. That means a -= with a freshly built handler removes the one the item holds, and doing -= just before each += in every attach site (points, lines, polygons, both collection and property events) keeps at most one handler. I'll document that equality on the factory. The extra factory call also overwrites the dictionary entry, which should be harmless because it gets overwritten again right away. The other attach sites in the Skia control still need checking so that none is missed.

Tests for both controls should cover two things. First, an item cleared off the map, or removed at an index, can have a point removed while every layer keeps 2 items. Second, an item that comes back through Clear then Add, through assigning a new collection, or through Remove then Add, ends up with exactly 3 points in its layer after a single inner Add.